A creature's body mass is wrong because the total keeps growing on every update instead of being one sum of its parts. Forward thrust also scales the running total rather than each part's own thrust. Both distort movement and inertia, so each should be computed correctly.

In the mass-and-inertia update, rotInertia is computed from the current mass, and then maxAttack, maxDefend and maxAttackLength are reset before the per-part loop. Mass is not reset, even though the total is summed again from the masses updateGrowthChars has just set. So every call adds the parts' masses on top of the previous total. Resetting mass to zero right after the inertia line fixes this. Inertia still uses the previous mass at that point, which I leave as it is. A test should call updateMassAndInertia and check that mass equals the sum of the existing appendages' masses.

In the thrust update, when forwardThrustLevel is positive, the code multiplies the accumulated thrustPotentialX/Y by the level and then adds the part's raw negated thrust. That is backwards. Each part's forwardThrust should be scaled by the level and added to the running total. A test can give every existing part forwardThrustY of 1 and a level of 0.5, then expect thrustPotentialY to be -0.5 times the part count. The else branch probably deserves a look for the same mistake.